The ToString method on this positions type throws a NullReferenceException whenever Actual is null, even though a null Head is quietly skipped. It should produce a readable string in that case too, so that logging or debugging an object without actual values never crashes.

Right now ToString formats the nominal, laser, user and Motf fields. It then loops over Actual with no null check, so a null Actual throws inside the loop condition when Length is read. The Head loop already guards with Head != null inside the condition, and a comment even documents the mismatch as a known requirement. That asymmetry is the bug. ToString is exactly where callers expect no exceptions, for example in loggers and debugger displays.

I'll fold the null check into the Actual loop condition, the same way the Head loop does. That keeps both loops alike and leaves the output unchanged when the array is present. I'll update the comment to say both arrays are skipped when null. A null Actual then adds no "; ActualN" segments, and the same holds for an empty array. Tests should cover Actual null with Head set, both null, and a populated Actual whose output stays unchanged.